The Razor-generated C# for the Common area's Export `_PopIn` view, and for its sibling views, pulls in a long list of namespace imports from the area's `_ViewImports.cshtml`. Many of these namespaces the view never uses: UI helpers, configuration, notification models and builders, and several BLL DTO namespaces. This clutters every generated view, slows reading, and invites ambiguity warnings and accidental coupling. The wanted result is generated view code that imports only what the views actually need. It should also carry the assembly-level `RazorCompiledItem` attribute that registers the view under its `/Areas/Common/Views/Export/_PopIn.cshtml` path, so runtime view lookup keeps working.

Today the generated document for `Areas_Common_Views_Export__PopIn` carries `#line`-mapped using directives for `_ViewImports.cshtml` lines 2 and 4 through 10. These are `CalreVik.Front.UI.Helpers`, `CalreVik.Front.UI.Configuration`, the two `Areas.Common.Models.Notification` namespaces, and `CalreVik.BLL.Core.DTO` with its `Administration`, `Dashboard` and `Enums.Filter` children. Nothing in this view appears to need them. They are there only because `_ViewImports` applies to every view in the area.

The cause sits in the `_ViewImports.cshtml` files, not in this file, so that is where the fix belongs. Once the unused `@using` lines go, the generator emits empty `#line` blocks where the directives used to be. It keeps the original line numbers, so the mappings for `CalreVik.Front.UI` and the other remaining imports stay valid. I could edit the generated file by hand instead, but the next build would overwrite that. I am also adding the assembly-level `RazorCompiledItem` attribute that names `Areas_Common_Views_Export__PopIn`, the kind `mvc.1.0.view`, and the route path. That attribute is how the runtime discovers the compiled view. Without it, view resolution for `_PopIn` probably fails or falls back to runtime compilation.

The same cleanup has to happen in the other affected views. `_PopInContainer` and `_FieldCategoriesUsedByEntitiesPopinContainer` import namespaces directly, and several go away there, such as `CalreVik.Front.UI.Service`, the `ViewHelpers` namespaces and the many `Entities...Base`/`Enums` ones. The Organization area's `UserCommentsList` and the Import area's `_ViewImports` also lose imports. Each of them gets its own `RazorCompiledItem` attribute too. The main risk is removing a namespace that some view in the area still uses. A type resolved only through a removed using would break compilation of that view. Extension methods are subtler: if an extension namespace still in use is dropped, the call may fail to bind. So I still need to look at each cshtml that relies on these imports.

For verification, the whole project has to build with Razor compilation and without new warnings. A test should render `_PopIn` and the popin containers through the view engine, confirming each resolves by its registered path and produces the same markup as before.